The NightBird buff still reaches its effect instantiation and its network RPC through the old UTG alias, which is being retired across the battle code. It should use the shared networking and instantiation helpers the rest of the buffs and creatures now rely on, so it keeps compiling.

BuffNightBird spawns the caster character's first specaFx prefab through UTG.Utils.Instantiate<SpecaFxNightBird> in OnInitialize. When it heals after an attack tick it broadcasts NightBirdAttack with UTG.NetworkUtility.RPC to RPCMode.All. Elsewhere the `using UTG = UTGameManager` aliases are being dropped. The RPC and Instantiate helpers now live in the JALDADOR namespace: JALDADOR.NetworkUtility sends by method name when an enabled NetworkView exists and otherwise invokes the method locally. Once the alias is gone, these two references in this buff break.

I mirror what BuffAttackAll, BattleData and the trap and creature behaviours do. I switch both references to the JALDADOR-qualified names and leave the call shapes and arguments untouched, so behaviour should stay the same. I still need to confirm that JALDADOR.Utils.Instantiate exists with the same single-prefab overload. A check should show the effect still spawns, and that NightBirdAttack fires both online and offline.